The LoginWithDeviceType endpoint has no test for a login that sends an empty user name and password. Such a caller, with no Windows identity behind it, should be refused as anonymous with a plain 401. A test should lock that in so later changes cannot quietly weaken it.

When LoginWithDeviceType gets no user name and password, it falls back to the caller's Windows identity. Under Mono there is none, so the server treats the caller as anonymous and refuses it with a bare 401, before it does any further login work. Nothing in the server tests pins this path down. The existing tests cover other endpoints, such as the Prometheus metrics one, so a regression here would go unnoticed. I am not changing server code, only adding a Fact next to the others. It posts through m_server.Send to Connection plus "LoginWithDeviceType", with the usual args envelope: deviceType 0, repository "Repo1", empty username and password, isAutoLogin false and a uniqueID.

I assert only that the status is HttpStatusCode.Unauthorized. The point is the refusal itself, and checking the body would tie the test to details I do not need. One caveat: the result depends on the host supplying no Windows identity. On a Windows runner with integrated authentication the outcome could differ. I need to check how this test host authenticates before relying on the test everywhere.